SoundControl is cluttered in a way that makes it hard to read and maintain. It has an empty static constructor and an empty public Main method that do nothing. It also holds many single-use temporaries, such as depth and left integers, camX and x1–x5 floats, and boxed "value"/"unboxed" pairs, that exist only to feed one assignment. I want the class cleaned up so the positioning logic in start-up, per-frame camera following, music playback and positional one-shot playback reads directly. Runtime behaviour must stay exactly the same: the same positions, the same order of writes, and the same sounds.

Right now SoundControl spreads every transform tweak over several statements. In the setup block it declares int depth = -13 and int left = -50 and then copies them into pos.z and pos.x. The per-frame block reads the camera x into camX, and it computes x1 through x5 as each source's current x plus cmove before copying the Vector3. Each so == 1..5 branch copies sx and sy into an object local, unboxes that into a float, and assigns it. It also routes -8 through an int and then a float before writing pos.z. On top of that there is an empty static constructor and an empty virtual Main method.

None of this indirection does any work. The boxed locals only alias sx and sy, which are already passed to RuntimeServices.UnboxSingle. The int-to-float hops for -13, -50 and -8 are implicit conversions the compiler does anyway. I plan to inline each value straight into the field assignment and delete the temporaries. I'll also delete the empty static constructor and the empty Main.

I considered a bigger refactor. The five so branches are identical apart from the source index, and collapsing them into a loop or helper over an array of sources would be tempting. I'm not doing that here. It changes the structure, not just the noise, and it would mean introducing new names, which the request explicitly doesn't ask for. Keeping the edit to pure inlining means the result can be checked line by line for equivalence.

Ordering is the main thing to watch. When I inline pos1.x = source1.transform.position.x + cmove, the read of source1.transform.position.x now happens after pos1 is copied but before the write back. The old x1 was also read before any write to source1, so the value is the same. Camera.main.transform.position.x is now read directly in the pos0 assignment instead of once into camX. Nothing modifies the camera between those reads inside this method, so the values match, and the number of property calls is unchanged. The comment about storing lastcx after all shifts still holds, because that statement stays last.

Dropping Main and the static constructor needs a look elsewhere. If anything sends a "Main" message or calls Main through the virtual slot, or a subclass overrides it, removing it breaks compilation or silently drops a call. Since it was empty, a SendMessage would merely stop finding a receiver. I expect nothing uses it, but I'll grep the project before removing it. The empty static constructor has no observable effect beyond type-initialization timing semantics, which don't matter for a MonoBehaviour with no static state shown.

For verification I'd pin down behaviour rather than structure. After Start-equivalent setup the object should sit at x -50, z -13. After a frame where the camera moves from 100 to 102.5, source0 should be at x 102.5, and a source at 98 should be at 100.5, matching the comment's example. Playing a positional sound on each slot should place that source at the given sx, sy with z -8 before PlayOneShot. The two music paths should pin source0 to the camera x before playing music[1] or music[2].